Short names used inside the coupling project's data objects stop resolving to the intended framework types after the project's own namespaces grow. The project should build again. Changing a transfer's SourceVariable must still publish the "IncrDispAndURF" warning through the framework messaging session.

Today the data object publishes the stored "IncrDispAndURF" message as a Warning when that message exists and propertyChanges contains "SourceVariable". It then runs the base handling last. The call uses the bare name Session and relies on using directives and the enclosing Melmedex.MultiphysicsCoupling.Core namespaces to find Melmedex.Core.Messaging.Session. The project is adding names under its own Core namespace, probably a nested Core namespace and a static Utilities import. Short names like Session, Locale, Utilities and Core can then bind to the project's own symbols before the framework's, or become ambiguous.

I prefer to spell out Melmedex.Core.Messaging.Session at the call site rather than add an alias or rename the new project types. That keeps the fix local and clear, and the same qualification goes into the sibling data object that warns on "UnderRelaxationFactor". The Locale and ListOperations call sites need the same treatment. Behaviour must not change: same arguments, same condition, same order relative to base handling. A test should check that changing SourceVariable with the message present still publishes exactly one Warning, and that nothing is published without it.